The dynamic sound source is snapped to whichever Wall- or Matrix-tagged collider the overlap query returns first within range, not the closest one. It can therefore sit on a far wall while a nearer surface exists. It should always follow the nearest tagged surface point.

Right now CheckNearestTaggedObject calls Physics.OverlapSphere around player.position with maxDistance. It walks the colliders and returns at the first Wall or Matrix hit whose ClosestPoint lies within maxDistance. The comment even admits the array is not sorted by distance, so the result depends on collider order. I'll keep the single pass but stop returning early. I'll track the nearest distance, starting it at maxDistance so the existing `<=` range bound still applies. Each closer point replaces closestPoint, and a flag records whether anything qualified. Sorting the array or running a second query would be heavier for no gain.

Edge cases: when nothing qualifies, closestPoint stays Vector3.zero and the method returns false, as before. Ties keep the later collider, because the comparison is `<=`. The caller probably doesn't need changes, but it's worth a look. For a test, I'd place a Wall and a nearer Matrix so that the first-found collider isn't the nearest. Then I'd assert the hum source ends up on the Matrix's closest point.